Objects handed out again from a wrapper class's object pool are not bound to their handle the way new ones are. A fresh instance binds its native handle to itself, but a reused one keeps whatever HandleRef the caller passed in. Reused instances should behave exactly like fresh ones.

Today `INodeData.GetFromPool` has two paths. The constructor path binds the handle to the new instance. The pooled path just assigns the incoming `HandleRef` to `swigCPtr`, so its wrapper is whatever object the caller built it around, not `tmp`. The doc comment even says so. That breaks the pairing the rest of the class probably relies on. A `HandleRef` is meant to keep its wrapper alive while native code uses the pointer, and here that wrapper is the wrong object. I'll build a new `HandleRef` from `tmp` and `swigCPtr.Handle` instead. That keeps the native pointer the same, matches the constructor path, and needs nothing new from callers. I'll also fix the doc comment to match.

The same pooled pattern appears in many other wrapper classes, such as `ISkillCore`, `IntArray`, `CarryItem` and the `RONetEvent*` and `AISendEvent*` types, so each gets the same edit. In the derived classes, `SetBaseHandle` still upcasts from `swigCPtr.Handle`, so the base pointer is unaffected. A test should take an instance from a non-empty pool and check that `swigCPtr.Wrapper` is that instance, `swigCPtr.Handle` equals the handle passed in, and `swigCMemOwn` is set as requested.